The setup assistant decides which step sequence a device gets by switching on bare numbers such as 32, 42, 54 and 64 to 67. Nobody can tell which device each number means, and a wrong number would go unnoticed. These branches should name the devices, with the same behaviour.

Right now the switch on baseschema.DeviceTypeID groups 32, 42 and 54 into one branch and 64, 65, 66 and 67 into another, and each branch then switches on _mode. The numbers carry no meaning when read. The same bare IDs appear in the parameter-info product mapping, the camera-settings converter (there as hex 0x41 and 0x43) and the step item that picks the sub-schema with ID 42. I want all of these to use the same named device constants, so a device is spelled the same way everywhere. The mapping is RX30, RXEX and RXFW4 for the first group and MRL6, MRL7, MAE and MRL8 for the second.

Case labels need compile-time constants. The named values must therefore be const, not static readonly, and must convert to DeviceTypeID's type. An enum would force casts against the integer ID, which is probably why named integer constants suit better. This file probably needs the device-helpers using directive, which still needs a look. Behaviour must not change. A test should feed each of the seven IDs, plus one that is not in either group, and confirm that each gets the same step sequence as before.